The employee requests grid component no longer lines up with the APIs it calls, so the project does not build. Calls still pass a data-reload flag and a column-creation argument name the grid wrapper probably no longer accepts. The progress wrapper call uses an outdated parameter name, and the request state checks use the old state enum. I want the component brought back in step with the current grid, application-state facade and domain enums. The approve, reject and "request already passed" logic must keep working exactly as before, so the SPA compiles and these screens stay usable.

Right now the component calls JsGrid.SetDataSource with a readData: true argument whenever the view model data changes. It calls JsGrid.SetupAsync with a named createColumnsFromModel argument pointing at HandleGridBaseColumnFromFieldCreated. The reject path calls RunWaitAndCatchAsync with a requestedOperationType: named argument. The approval checks compare against EmployeeRequestState.Approved, and CheckSelectedRequestPassedRequest tests the request type through IsEqualToAny. All of these are probably stale against the grid base, the facade and the domain model. The employees component is also dropping its loadChanges argument to SetDataSource, which suggests the method now takes just the item array.

The fix here is to follow the current signatures, not to bring back overloads. SetDataSource gets only the array. The setup callback goes under the columnFromFieldCreatedCallback name. The facade call uses operationType: and keeps RequestedOperationType.Processing. The state comparisons move to EmployeeRequestState2.Approved. I keep named arguments where they already help readability. Another option would be to match the other components and pass the operation type positionally, but keeping the name makes clear what the Processing value means. I still need to check that dropping readData does not lose a refresh the grid used to do. The employees component is also dropping the loadChanges flag from its data-changed handler, which suggests the full reload happens by default, but I should confirm that in the grid base.

IsEqualToAny with a single value is just an equality test, so I replace it with == and != on EmployeeRequestType2.AbsenceProof. This keeps the same split. An absence proof is judged by DateTime2 against UtilDateTime.Today, and every other type by DateTime1. Because the comparison is strict less-than, a request dated today still does not count as passed. Dropping the helper may also leave a using for its namespace unused; I'll check.

Other components that call these same APIs may need the same updates, so I'll build the whole SPA, not just this file. A test should pin down the passed-request check around today's date for both absence proofs and other types. It should also cover the "any selected is approved" check with EmployeeRequestState2, and check that a data change still refreshes the grid rows.